Loading a saved scan file resets the scanner type. A ScannerType is read at the scan level, but then any ScanResult without its own ScannerType child sets it back to RFScanner. Files from other scanners therefore load with the wrong type. A ScanResult that does not say what scanner it came from should keep the scan-level type that was already read.

The loader walks the child nodes in a switch. The "SCANNERTYPE" case parses the name into _scannerType. In the "SCANRESULT" case, a local scannerType starts as Scanner.ScannerType.RFScanner and is used unless the node has its own ScannerType child. The comments say each ScanResult sets the scan's type and the last one decides. So a ScanResult without a type child overwrites the scan-level value with RFScanner. RFScanner should only be the fallback when nothing at all was read.

I'll add a local flag, scannerTypeLoaded, set it in the SCANNERTYPE case, and start the per-result default from _scannerType when the flag is true. I use a flag rather than checking _scannerType against its default value, because a file can legitimately say RFScanner. This depends on node order: a scan-level ScannerType that comes after the ScanResult nodes still wins anyway, since it is assigned last. Tests should cover four files: scan-level type with untyped ScanResults keeps that type; no type anywhere gives RFScanner; a ScanResult with its own type still overrides; the last ScanResult still decides.